When an administrator uses the BRILELIN integration's login check, the check runs against the instance's saved settings and not the settings currently being edited. Changes to the connection details therefore cannot be verified before saving, and a new, unsaved instance cannot be checked at all. The login check should use the edited settings exactly as assembled in the request, whether or not the instance has been saved, so administrators can confirm credentials work before committing them.

Right now the handler builds an `IntegrationOptions` and an `instance` carrying the edited settings. It then throws that instance away and calls `_integrationProviderFactory.CreateAsync(instance.Id, cancellationToken)`, which probably reloads the persisted instance by Id. The existing comment even admits the provider doesn't come from the edited settings. So `CheckUserAuth` validates stale data, and for an unsaved instance the Id likely doesn't resolve to anything useful.

The fix is to build the provider straight from the in-memory instance. The concrete `IntegrationProviderFactory` has a `Create(instance)` overload. I don't want to widen `IIntegrationProviderFactory` for a single caller, so the handler will depend on the concrete factory. That means the Autofac registration in `BrilelinModule` needs `.AsSelf()` next to the interface mapping, still `InstancePerLifetimeScope`, so the concrete type can be resolved. The call becomes synchronous, so the `await` on creation goes away, while `CheckUserAuth` stays awaited with the token. Other consumers of the interface are unaffected.

Edge cases include an instance with no saved Id, and a saved instance whose edits differ from what is stored. In both, the provider should reflect the edited values. A test should assemble an instance whose settings differ from the stored ones, or one that was never saved, and assert that the provider used for `CheckUserAuth` was built from those edited values. The container should also resolve the handler with the concrete factory.